The VDir search worker no longer builds against the reworked search request type. The request's `scope` is now a plain int that holds one of the `LdapConnection` scope values. The worker still reads the base-scope value from `RfcSearchRequest` and `LDAPSearchRequest`, and it still imports the JobService namespace. The worker should use the same scope constants as the request type and the Lucene index repository. Its behaviour must stay as it is: base lookups are answered from the per-user DB cache, base-scope results are never index-cached, and index hits are re-read as base-scope searches.

The worker checks for a base-scope search in several places. The `Execute` switch falls through to `default` for base scope. A base-scope request first tries `m_adapter.TryGetFromDBCache` before starting any worker. A second switch decides whether the adapter is searched for a base request, using `IsDescant` against `m_adapter.DN`. `OnNewAdapterResult` collects index cache copies only for non-base requests. The `Completed` branch stores them under the same condition, plus `AddToCache` and a count of at most 1000. The method that turns an index hit into a follow-up read builds a new `RfcSearchRequest` with base scope. Every one of these spots names the base scope through `LDAPSearchRequest.SCOPE_BASE` or `RfcSearchRequest.SCOPE_BASE`.

The reworked `RfcSearchRequest` is now a plain class. Its `scope` is an int documented as `LdapConnection.SCOPE_BASE`, `SCOPE_ONE` or `SCOPE_SUB`, and it defines no scope constants of its own. So `RfcSearchRequest.SCOPE_BASE` no longer resolves. The Lucene index repository is moving from the `LDAP.Rfc2251.Scope` enum to the Novell `LdapConnection` constants as well. The worker should compare against the same source, so that a value written in one place means the same thing everywhere else.

I refer to `Novell.Directory.Ldap.LdapConnection.SCOPE_BASE` by its full name at each use rather than adding a using directive. This matches the index repository and avoids bringing Novell type names into a file that already has its own `Rfc*` and `LDAP*` types. I could add a local constant or a new scope enum, but that would bring back the duplication the request type just dropped. Case labels need compile-time constants, and the Novell scope fields are probably declared `const`. The switches should still compile, but that needs a check. The `JobService` using seems to be left over from the old request plumbing and probably has no remaining references, so I drop it and let the build confirm that.

Some edge cases need care. The `SCOPE_ONE` cases in the same switches still read `LDAPSearchRequest.SCOPE_ONE`. Within one switch, that value must differ from the Novell base value, or the labels collide. It also has to agree with what callers actually put into `scope`. I will check whether `LDAPSearchRequest` still exists and what it defines. Those references probably should move to `LdapConnection` too, and any subtree labels should get the same check. The follow-up read built from an index hit has to keep its current arguments unchanged. Only the scope argument's source changes.

Outside this file, anything that builds requests must store `LdapConnection` values in `scope`. That includes protocol decoding and the adapter process that reads `RfcSearchRequestSerializable`, which carries the int through unchanged. Otherwise the comparisons here stop matching. Those producers need a look.

A test should send a base-scope request with a DB-cache hit and confirm it completes with that one entry and starts no adapter search. It should run a one-level or subtree search with `AddToCache` set and confirm an index cache list is stored. It should confirm nothing is stored for base scope, or when the collected results go over the 1000 limit. Finally, it should check that a request built from an index hit has base scope, no size limit, and the original time limit, attributes, principal and dial parameter.